The AI module should set itself up at the same startup point as the other modules, which wait for the application-initialized state. Its learning list should open when the learning-list page is requested, rather than on the optimum-page value.

Right now the AI module's Init registers InitModuleConfig on a background thread with a predicate on ApplicationState.ApplicationStarted. The other modules are being moved to ApplicationState.ApplicationInitialized, so this module would be the odd one out. If startup probably no longer raises ApplicationStarted in the same way, its configuration could run at a different time or not at all. I'm switching the predicate to ApplicationInitialized and keeping the thread option and the false flag as they are. Matching each module's old state name one by one doesn't seem worth it.

In the open-page handler, the learning branch tests OptimumPageEnum even though its comment and the view it opens are the learning list. I'm changing it to OpenPageEnum.LearnListPage and leaving the AIStudyV3 branch after it alone.

A test should check that InitModuleConfig runs once when ApplicationInitialized is published. It should also check that a LearnListPage request opens the LearnListPage dialog, while an OptimumPageEnum request no longer does.